The shared form components, including the form collector and the base form, now live under a top-level Components namespace instead of CA.Components. The language handler still names the old CA.Components path in its three language-switch methods, so the project no longer builds. It has to refer to the new location so that open forms still get re-texted on a language change.

After reloading the constants, each of the three language methods calls CA.Components.CForm.FormCollector.GetInstance.UpdateLanguage(). That refresh order stays as it is: constants first, then the forms, so the forms pick up the new text. The collector and CABaseForm are now declared in Components.CForm, so the CA.Components path no longer resolves. The fix is to change all three call sites to Components.CForm.FormCollector. The other call sites in the project are being switched the same way, in using directives and fully qualified names.

One catch is the lookup order. This file sits in namespace CA.Common, so the short name Components is searched in CA.Common and then in CA before the global namespace. If any CA.Components or CA.Common.Components namespace is still left somewhere, the name would bind there and the build would fail. I still need to check that none remain. If one does, global::Components is the fallback, but matching the rest of the project is cleaner. Nothing in the behaviour changes. A test should check that switching the language still calls InitLanguage on every live, undisposed CABaseForm.